The finiteness checks on user input and geometry rely on a framework method that some build targets we support probably do not provide, so the code may not compile there. NaN and infinite values must still be rejected with exactly the same exceptions and messages on every target.

In TriangleElevationCommand the constructor rejects a non-finite value or shift, where shift is value - _before, by throwing ArgumentException("value"). Inside the per-vertex loop it also rejects any newZ that overflows. All three checks call Double.IsFinite, and so do the validators in many other classes. That shared method is probably the reason the build breaks on older targets. I could wrap each call site in conditional compilation, or write Not (Double.IsNaN(x) OrElse Double.IsInfinity(x)) inline at every site. Both approaches spread the same logic across dozens of places. I prefer one shared IsFinite helper, reachable without qualification, so every call site becomes a plain rename and the conditions around it stay as they are. I still need to confirm that no class already has a member named IsFinite that would shadow the helper.

The semantics must match exactly. NaN and both infinities return false. Double.MaxValue, Double.Epsilon and negative zero return true. The shift check still matters, because a finite value can give an infinite difference from _before. A test should cover the helper on those inputs. It should also check that TriangleElevationCommand still throws when the shift or the new Z overflows, and that it throws before anything is recorded.